The designer's Definition class keeps its own copy of the table-definition vocabulary: table types, column tags, tag names and XML layout. This duplicates TableDefinition2 and can drift from it. Definition should be a TableDefinition2 and reuse its shared column-tag helpers. Every caller, including the schema tests, should keep working through that shared API.

Today Definition declares its own TABLETYPES and columnTags enums and a ColumnTagNames array. It also has root, tag and attribute constants and a private XmlDocument exposed as Document, plus helpers like TagName, GetColumnValue and SetColumnValue. Its own doc comment says it uses the same vocabulary as TableDefinition2. So I'll make Definition inherit TableDefinition2 and pass the XML to the base constructor. I won't keep wrappers under the old names, because that would preserve the duplication I want gone.

That means callers move to the base class's names: ReadColumnTag, WriteColumnTag, GetColumnTagName, and XmlDocument instead of Document. The column wrapper, the designer column's TableClassName, the query-definition accessors and this schema test all need updating. The test should still confirm that the LENGTH_SET tag of "total" reads back as "10.2". That check shows the inherited reader resolves the same tag names as before.